The cache class has grown past its core job of adding items and taking them back out. It also exposes a count, a bulk clear-and-dispose operation and extra argument guarding. The library is being slimmed down, so the cache should offer just that core surface.

Today the cache wraps a private list of IDatable. Besides adding items, it exposes Count, a Clear method that snapshots the list, empties it and disposes each entry, and TryGetAndRemove, which throws ArgumentNullException for a null predicate before calling TryTake. I am trimming it in line with the other simplifications going in. Count and Clear go away entirely, and TryGetAndRemove just forwards to TryTake.

Dropping Clear means nothing in this class disposes the cached items in bulk any more. So I need to search the project for callers of Clear and Count, probably in shutdown or reset paths. Those callers must be removed or changed, or the build breaks. Without the guard, what happens with a null predicate depends on TryTake, and I still need to look at that. A test should check that TryGetAndRemove still finds a matching item, returns it and removes it from the cache, and that it returns false when nothing matches.